The vote-probe test in StrategyEngineTests opens the strategy window with no stored-results object. That no longer fits now that strategy results can be kept in memory per block and symbol. The test should hand the probe a real, empty results store, so that it exercises the path real callers take.

Today the test calls goVote.ShowVoteProbe("Alpha", oDP, oSignals, Nothing, Nothing, 2). It then checks that the "Systems" block's FirstSignal is a buy and the "Vote" block's is a sell. The fifth argument is the results object, and it is Nothing. A results class now exists, CVotingResult, a concrete CVotingResultBase. It keeps per-block, per-symbol child results in a case-insensitive dictionary. Under each it stores arrays keyed by periodicity, compression and item. The probe code probably calls GetResult, SaveResults or LoadResults on what it is given, so passing Nothing would either fail or skip the save-and-load path. I need to check how ShowVoteProbe handles a null results argument.

The least intrusive fix is to pass New CVotingResult. It starts empty, so LoadResults returns zero items and an empty array. The run should behave like a first-time evaluation, and the existing FirstSignal assertions should still hold. Mocking the base class would be another option, but the real class is small and in memory, so it tests more for less effort. Later it is worth a test that saves through one probe and reads back through GetResult.